The gas box dial snaps to the wrong stop when the dial angle and a stop sit on opposite sides of the 0/360 boundary. For example, a stop at 350 counts as far from a dial at 10. Snapping should pick the stop that is actually nearest around the circle.

In GasBoxDial, the loop over dialItemStats measures each stop's distance as the plain absolute difference between targetAngle and dialAngle. It keeps the smallest distance in bestAngle. Because it ignores wrap-around, a stop at 350 reads as 340 away from a dial at 10 instead of 20. Stops near the seam therefore lose to stops that are really farther away, and the dial jumps to the wrong item.

I'll compute the distance as the absolute value of Mathf.DeltaAngle(targetAngle, dialAngle). That gives the signed shortest difference in the range -180 to 180, so taking its absolute value yields 0 to 180. I prefer this to hand-rolled modulo logic because it already handles negative angles and angles above 360. The comparison against bestAngle and the rest of the selection stay as they are, and the comment needs updating to the new behaviour. A test should check that a dial at 10 picks a stop at 350 over one at 90. It should also check a dial exactly on a stop, and two stops equidistant across the seam, to pin down which one the strict less-than keeps.